In the scene post-processing setup, the two theme branches each build a ColorAdjustments override, but the local holding it is called `ca1` in the fun-fair branch and `ca0` in the other. The numeric suffixes suggest the two are related or ordered when they are not. I want both to use one plain, consistent name so the setup is easier to read, with no change to how any scene looks.

Each branch adds a ColorAdjustments to the profile and sets contrast, saturation and postExposure. The fun-fair branch uses 10, 8 and 0.1, and the other uses 10, 22 and 0.05. The only purpose of the suffixed names seems to have been keeping the two apart, and since they live in separate blocks that isn't needed. The code around them uses short plain names like `vig` and `bloom`, so I'll call both of them `ca`. I'm not going to pull the three assignments into a shared helper. The values differ between branches, and a helper would hide the per-theme tuning that is easier to read inline.

The one risk is C#'s scoping rule. A local in a nested block cannot share a name with a local in any enclosing scope, even one declared later in the method. So I need to confirm that the second block is a sibling of the `lunapark` block rather than nested in it, and that no `ca` already exists at method level. The compiler will report either case. Behaviour stays the same, so the existing scene checks are enough and no new test is needed.